Clean up redundant code in the Droid helpers. The binding-context setup for fragments casts the fragment's activity to Context even though it already is one, and it pulls in an otherwise unused using. Both add noise and probably trigger analyzer warnings.

When the fragment has no BindingContext yet, the helper creates an MvxAndroidBindingContext from bindingFragment.Activity, a layout inflater holder and the fragment's DataContext. The activity is cast with (Context) first. An Activity already derives from Context, so the cast does nothing, and it is the only reason the Android.Content using exists. I drop the cast and pass the activity directly. The using then has no purpose, so I remove it too. Before deleting it I should check that nothing else in the file refers to a type from Android.Content.

Behaviour should not change, so this only needs a clean build with no new warnings. If existing fragment binding tests cover this path, they can confirm the binding context is still created with the activity's layout inflater. The same kind of tidying, such as inlining needless locals, goes into the controls code alongside this.